When a waiter renames a plain fast-food order that is not yet a tab, nothing happens: the name is dropped and the order keeps showing its number. The server can turn such an order into a named tab, and the order page should then show that name.

RenameTab currently returns at once unless Order is already a Tab. So a plain fast-food order never reaches OrderService.RenameTab, even though the server can name it and make it a tab. For a real tab it sets tab.Name by hand and raises Title. That only patches the local object, and it cannot work when the order's type itself changes from plain order to Tab.

I'll drop the type check, always call OrderService.RenameTab with Order.Id, then call UpdateOrder so the page takes whatever order the server now holds. I'm not mutating locally because a local Order object can't turn itself into a Tab. Reloading should also refresh Title, but I still need to confirm that UpdateOrder raises the Title change. A test should rename a plain fast-food order and check that the page's order is now a Tab with that name and a matching title. A second test should check that renaming an existing tab still works.